The wrapper can unload a Notes mail database but has no way to open a user's mail file on its server. Without that, nothing can be written into the mailbox. A failed open should raise a clear error that names the server, the file and the Notes status, and should not fail silently.

The wrapper already has UnloadDatabase, which closes the handle and clears it so repeated calls do no harm. Nothing sets _notesDB in the first place, though. The memo code in the other class asks the database for its handle and the user name (GetDBHandle, GetUserNameW), so I need an open call that fills _notesDB and _userName. I take _lockThis so a load cannot run at the same time as UnloadDatabase. I create a fresh marshal_context to hold the marshalled strings, and I open the database with NSFDbOpen using the "server!!file" path that Notes expects. The handle goes into a local first and is stored only once the result is NOERROR. That way a failed open never leaves a half-set _notesDB behind.

On failure I throw ApplicationException with the path and the status, the same style as Check in the memo class. The password parameter is accepted but not used for now. Tests should cover two cases. A bad server or file name should give an exception whose message contains the path and the status. A successful load followed by UnloadDatabase twice should not fail.